Importing workbooks into the blood-centre data manager goes wrong in two ways. If a header cell on a sheet is blank, or a sheet's last column is missing, the layout check does not report it cleanly. It should give the usual layout error and leave the file unimported. And when one upload call fails with a service error, that batch is not dropped: it is carried into the next upload. A failed batch should be logged and discarded so later batches go up on their own. The tests should pin down both behaviours.

In the import form, the header check walks `propertyNames` from 1 to its count and compares each entry with `allColumnNames[1, i].ToString()`. A blank header cell probably comes back as null, so `ToString()` throws before any message is written. A sheet missing its last column is shorter than `propertyNames`, so the loop probably indexes past the array's upper bound. I'll compare with `Convert.ToString`, so a blank reads as "" and the message says `现在为""`. I'll also stop the loop at `allColumnNames.GetUpperBound(1)`, so a short sheet falls to the existing column-count error ("列总数不正确") instead of throwing. `AWrongLayoutStopsTheFile` gets two new cases. One blanks cell 1 of the header row. The other removes the last cell from every row of Sheet1. Both still have to show "没有导入" and leave the server output empty.

The batch problem sits in the upload loops. `rowCount = 0` and `infos.Clear()` only run after a call returns normally. The catch block logs the exception and nothing else, so the failed rows stay queued and the next call sends them again. Every catch of this kind needs the same two resets. I'd rather reset in each catch than move the reset into a finally, because the success path also adds to the totals and logs progress. The comment there should say that a thrown call drops its batch. The folder import probably also needs a look: if a workbook throws and closes the form, the loop over files should return instead of touching a disposed form.

To test the upload, I need a server call that fails once. `BloodCentreServer` gains an optional `output` writer. A `StringWriter` subclass that throws an `IOException` on its first `WriteLine` turns the first upload into a service error. The test imports 血型复核信息. It checks that the error text is in the log, that exactly one record is reported as imported, and that the server saw the TI003 bill go up.